The two full-width image buttons, imageBtnTalrizo and imageBtnCyrotor, get their layout width from a bare -1. A comment has to explain that this means "match parent", and the second button has no comment at all. The width should say what it means in the code itself, so readers do not have to know Android's sentinel values. Layout behaviour must not change.

Right now both buttons get new ViewGroup.LayoutParams(-1, (int)newHeight). The height is the image's intrinsic height scaled by the screen-width ratio. The -1 is Android's MATCH_PARENT sentinel. For imageBtnTalrizo a comment above the line says so. For imageBtnCyrotor there is no comment, so a reader has to guess or look it up. This is a readability problem, not a behaviour problem.

I'll use the named constant ViewGroup.LayoutParams.MatchParent for both buttons. It has the same value, -1, so the layout comes out the same. Once the code names it, the explaining comment is redundant and I'll drop it. I could have copied the comment down to the second button instead, but that keeps the magic number and leaves two comments to keep in sync. The height argument and the scaling math stay as they are. No test needs to change; at most, a check on the resulting LayoutParameters.Width being MatchParent would pin it down. Other places that use literal -1 or -2 for layout sizes probably deserve the same treatment, but that needs a separate look.